Two tests for the terminal's debug lists repeat the same long UI-thread query inline. The query reads which of the test tags "dCAN", "dGPS" and "dIMU" are ticked in a CheckedListBox. The duplication makes the assertions hard to read and means the tag set must be kept in step in two places. The wanted outcome is that both tests share one definition of that query, with no change to what they assert.

At present, two assertions each run the same expression through App.Ui. One is in a test that feeds "$DEBUG_OUT,1001" and checks the ticked items. The other is in a theory that feeds a "$SD_DEBUG_REQUEST" reply and compares against the expected ticked set. The expression casts checklist.CheckedItems to strings, filters them against an inline array of "dCAN", "dGPS" and "dIMU", and turns the result into an array. Writing it twice buries what the assertions mean, and if the tag list ever changes, one copy could be missed.

I'll pull this into one private static helper on the test class. It takes the CheckedListBox and returns the filtered string array, still read on the UI thread through App.Ui. A summary comment will say it returns the ticked items among the tags these tests list. Both assertions then call the helper, and the expected values stay the same: new[] { "dCAN", "dGPS" } in one, ticked in the other. The filter keeps the order in which CheckedItems yields the items, as before, so the ordered array comparison in Assert.Equal keeps its meaning. No production code changes. The other test file is being tidied the same way, with its repeated product-adding steps moved into a shared AddProduct helper. The existing tests must keep passing unchanged, which shows the refactor preserved their behaviour.